In the constructor of v30ya258, the locals passed to `dohq5x42.Set` have misleading names. They suggest a carpet offset and an angle-of-attack change, but the values read as a Mach-number start of 0.850 and a step of 0.05. The table beside them is named for angle of attack too. The next person tuning this schedule should be able to read it correctly without decoding the argument order. Behaviour must not change.

Right now the constructor declares `primary_carpet_offset = 0.05` and `primary_provided_aoa_change = 0.850`, plus a four-entry table `table_primary_aoa` that falls to 0. It passes them to `dohq5x42.Set` with false as the last argument. A comment is needed just to explain that the offset goes first and 0.850 second, which shows the names don't describe the values. A breakpoint at 0.850 with 0.05 increments over a table of four entries looks like a Mach schedule, probably from 0.85 upward. So I'll rename the locals to `primary_mach_step`, `primary_mach_start` and `table_primary_mach`. I'll keep the same values and the same argument order into `Set`.

With honest names, the argument-order comment adds nothing, so I'll drop it. I'm only renaming locals, not changing `Set` or reordering arguments, so nothing outside this constructor needs to change. The secondary locals and the `bl7i5f38` call have their own naming questions. I'll leave them for a separate look so this stays a pure rename. A test only needs to confirm that `dohq5x42` still gets 0.05, 0.850, the same table contents and false, so the output stays identical.